The campaign controller has two lock objects, `_padLock` and `_padLock1`. The second name doesn't say what it guards, so it's easy to take the wrong lock or mix the two up. Give it a name that shows it serializes trigger registration, with no change in behaviour.

Right now `_padLock` serializes SynchCampaigns and the filtering after activation, and `_padLock1` serializes trigger registration in RegisterTriggersForCampaignsList. The only places that explain `_padLock1` are the summary comment above the fields and the comment at the lock statement inside RegisterTriggersForCampaignsList; the name itself does not say what it protects. That is the kind of ambiguity that leads someone to take the wrong lock. I'm renaming the field to `_triggersPadLock`, which says what it guards.

I'll leave `_padLock` as it is. Renaming it too would touch more lock sites for little gain, since the comment already pairs it with synchronization. The summary comment needs updating to the new name so it stays accurate. Every other use of `_padLock1` in the class also has to be renamed, and I still need to search for those. Behaviour doesn't change: it is the same object instance, and the isTriggersRegistered checks still happen outside the lock, as the comment notes. So there is nothing new for a test to pin down beyond the build succeeding and the existing tests passing.